Calling dirichlet_eta on dflintc with a loosely typed argument converts it to Complex and then forwards to a Complex overload, but that overload does not exist in this class part, so the call has nowhere typed to land. Users need dirichlet_eta(Complex) to evaluate the Dirichlet eta function through the native arbitrary-precision library, matching how other complex special functions work.

Today the dynamic overload dirichlet_eta(dynamic tau) runs the argument through FixedPrecNet.dcplx.t and then calls dirichlet_eta with the resulting Complex. Its own doc comment admits that the Complex overload is not shown in this class part, so the forwarding target is missing here. Other class parts in the same partial dflintc family follow one pattern: a Cdecl DllImport into ArbPrecNetGCCK8.dll for a Lib_FCplx_Acb_* entry point, plus a one-line Complex wrapper that passes the arguments through fcplx_t.Eval, with the lambda mapping r and p[0] onto the native call. I'll do the same for Lib_FCplx_Acb_DirichletEta(res, tau), placed next to the 0F1 imports. I'd rather reuse fcplx_t.Eval than marshal the pointers by hand, because it keeps allocation and the precision context consistent with the sibling functions.

I also drop the clause in the summary that says the overload isn't shown, since it will now sit right beside the dynamic one. Still to check: that the native export really exists under that exact name and takes (res, tau), and that the dynamic call now binds to the typed overload and does not recurse into itself. A test should check eta at a few points against known values: at s=1 it is ln 2, at s=0 it is 1/2, and at s=2 it is π²/12. It should also confirm that a double argument fed through the dynamic path gives the same result as the Complex call.